When this green map-2 enemy dies and drops an item (ItemDanR, ItemDanM or ItemDanF, depending on status_map2), each branch stores the spawned item in a local called `gameObject`. That name hides the enemy's own `gameObject` inside those blocks. A reader can easily mistake which object is being scaled and launched, and a later edit could act on the item when it meant the enemy. I want the spawned item clearly named in all three branches, and in the matching running variant, without changing how the drop looks or moves.

Right now each of the three status_map2 branches (1; 2 or 4; 5) spawns an item from the controller's pool at the enemy's position. It sets the scale to 0.6, tweens it to Vector3.one over one second with DOScale, and sets its Rigidbody2D velocity. The result goes into a local named `gameObject`, which shadows the inherited MonoBehaviour property. This is legal C# and behaves correctly today. The risk is readability and future edits. Anyone adding `gameObject.SetActive(false)` or similar inside one of these blocks would silently hit the dropped item instead of the enemy. The comment inside the first branch already describes the spawned object as the item.

The fix is a straight rename of the local to `item` in every branch. I considered merging the three branches into one helper that takes the pool, since the bodies are identical apart from the pool. But that is a larger restructuring than the naming problem calls for. The rename keeps the code easy to compare against its sibling. enemyM2XanhRun contains the same three blocks with the same shadowing, so it gets the identical rename to stay consistent. The nearby cleanups in ItemBay, EnemyNupBan and EnemyWater follow the same spirit of clearer or more direct local handling.

Every value must stay exactly as it is: the spawn position, the 0.6 starting scale, the one-second tween, and the velocity expression using transform.position.x with 4 upward. Whether that x component is intended is a separate question worth a look, not something to fold into a rename. A test, or a quick play-through, should confirm three things. Each status_map2 value still drops the same item type. The item still starts small, grows to full size and gets its launch velocity. The enemy's own object is untouched by any of it. Compilation is no guard, since any missed occurrence would now quietly refer to the enemy itself.